When the store fetches product IDs and the server answers with an error status, it should ignore the reply entirely, even if the body looks like a valid ID list. Otherwise a failing server could silently change which products the shop offers. The test suite also needs to exercise the real request path against an HTTP endpoint.

The store test already checks that FetchIDs picks up the IDs served to it and drops back to a single ID when the list is empty. Its last check wrote one ID to the local file after the served block had ended, then expected no change. That only shows nothing is read when nothing is serving. It says nothing about a server that answers with a failure. The store probably parses any body it gets without looking at the status code. I'll make it check the status first and skip parsing on anything that isn't success.

To pin this down, I'll stand up an HttpListener on store.RealURL that answers 500. Its body holds an ID encoded the way the store presumably expects, base64 applied three times. That way the only reason the ID is refused is the status. The fetch is a real network round trip, so a single Host.Frame may not be enough for the reply to arrive. I'll switch both waits to Host.Run(0.1f). The listener runs on a Task so it answers while the test drives frames.